The child-sorting options for modeler elements have names that read poorly and mislead. "ByType" actually sorts by type and then by name, and "None" duplicates "Manually". The options should say exactly what they do, and "None" should no longer be offered. Exported order must not change.

The export handler builds childElements by inserting each child at its Order, or at the end when Order is absent. It then switches on element.SortChildren. For null, None and Manually it keeps that merged order. ByType orders by SpecializationType, then Name, then TypeReference. ByName orders by Name and then TypeReference. The name ByType undersells what it does, so I'm renaming it SortByTypeAndName and, to match, ByName becomes SortByName. I'm dropping None because null and Manually already mean "keep the merged order". The sorting logic itself stays exactly as it is, and the comment above the switch needs updating to use the new names.

The enum lives elsewhere, so its definition and every other reference probably change in the same effort. Persisted settings that still hold "None", "ByType" or "ByName" need a look, or a migration, so they don't fail to load or lose their ordering. Tests should pin that SortByTypeAndName and SortByName produce the same order the old options did, and that null and Manually keep the merged order.